The BillType enum is being moved off Chinese-named members such as 生产送检单, 销售订单 and Fee onto uppercase English identifiers that match the voucher-type naming the rest of the system uses. The self-made task service that generates production inspection send bills (生产送检单) from self-made task bills still refers to the old Chinese member in several places. It needs to use the renamed member so it keeps compiling and stays consistent with the other modules. The generated bill type, its bill code, the auto comment and the error message must not change.

Right now this service builds a SelfMadePQSendBill_SaveDto and tags it with BillType.生产送检单. It uses that same member in four places. It sets the DTO's BillType. It passes it to BillTypeOfTable.GetBillName when formatting the Applocation_Bill_Generate_Comment text. It is the BillType in the GetBillCodeEntity handed to BillCodeManager.GetBillCode. It goes to GetBillName again for the Applocation_Bill_Generate_Fail message in the catch block. The need comes from the enum rename, not from a behaviour problem: the production inspection send bill member becomes SELFMADE_PQSENDBILL_VCHTYPE, in the same style as EXPENSE_CASH_VCHTYPE, SALEORDER_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE elsewhere.

The fix is a straight rename at every reference. I'm not adding an alias or casting to an int literal. A literal would hide the meaning, and keeping the old Chinese name next to the new one would defeat the rename. The renamed member should carry the same underlying value. The report page elsewhere maps BillType 727 to "生成生产送检单" and now calls GetGeBillRecord with SELFMADE_PQSENDBILL_VCHTYPE, which points that way. I should still check the enum definition to confirm the value is unchanged. Bill code numbering, GetBillName lookups and stored records are probably keyed on that integer.

BillType.自制任务单 stays as it is in the comment format. That member isn't part of this rename yet, so I leave it alone rather than guess a new name. The Chinese text in the Logger.Error message and the "异常ID：" suffix are plain strings, not enum references, so they stay. Other files that reference the inspection send bill member need the same rename. The report page is one; the bill-type registry that maps names and tables probably needs a look too, so nothing breaks the build.

For tests, generating an inspection send bill from a self-made task should give a saved bill whose BillType value equals the old one. The bill code prefix should come from the same numbering rule. The comment and failure message should still show the localized name that GetBillName returns for this type. A failing save should still yield an Erroring GenBillOutputPro whose message includes the error ID when one is logged.